The day-lookup helpers in the time-tracking helper class cast every use of `pracownik.Czasy.KalkPracy` and `KalkPlanu` to `KalkulatorBase`, and do it again on each line. This covers looking up a day, the two overloads of `PoczatekDobyPracowniczej`, and the worked-time calculation. The casts make the code noisy and hard to read. They also mean a calculator that is not a `KalkulatorBase` would only fail at run time. Please clean these helpers up so they use the calculators directly, with exactly the same day-start and worked-time results as today.

Today each helper reads an employee's day by taking `pracownik.Czasy.KalkPracy` or `pracownik.Czasy.KalkPlanu`, casting it to `KalkulatorBase`, and indexing by date. Both overloads of `PoczatekDobyPracowniczej` do this several times per call. They do it for the current day, for the previous day when checking whether it was `TypDnia.Free`, and inside the backward `while` loop that walks `noWolny` past Nonworking and Free days. When the work calculator's day is tagged `Nieobecnosc`, they read the day again from the plan calculator. The `Dzien` extension casts once and then calls `LoadOkres` before indexing. The worked-time helper near the bottom casts once to fetch `dzien`.

The casts are there because these properties were probably once typed as an interface or a base type that had no indexer and no `LoadOkres`. I'm assuming the property types now expose what the helpers need, so the casts add nothing. If that holds, an explicit cast hides the fact that the compiler could check these calls. It would also turn a type mismatch into a run-time `InvalidCastException` rather than a build error. This assumption is the one thing I still need to confirm. If `KalkPracy` and `KalkPlanu` are not already typed as `KalkulatorBase`, or as something with an indexer returning `Dzien` and a `LoadOkres(FromTo)` method, then dropping the casts won't compile. In that case the casts have to stay until those types change.

I could instead pull the calculator into a local at the top of each method, for example `var kalk = (KalkulatorBase)pracownik.Czasy.KalkPracy;`, and index that. It would cut the repetition, but the cast would still be there, and with it the run-time failure mode. Where the types allow it, going through the property directly is the smaller change and reads the way the rest of the code reads. In the `Dzien` extension, the local `kalk` stays because `LoadOkres` and the indexer must hit the same object. It just loses the cast. I'm deliberately not caching the property into locals in the loops either. Whether the property getter has side effects or returns a fresh calculator is something I'd want to check before changing how many times it is read. Keeping the same number of reads leaves behaviour the same.

Nothing about the control flow changes. The `switch` on `dzien.Definicja.Typ`, the previous-day Free check that returns `RozpoczeciePracyNiedzielaSwieto`, and the Nieobecnosc fallback to the plan calculator all stay as they are. So does the null check on `dzien` in the worked-time helper. The backward loop still has no lower bound. It depends on the calculator returning a Working day somewhere earlier, and this cleanup neither fixes nor worsens that.

The second overload also looks up `DayStartHour.GetDaySH` for the previous day. That call doesn't touch the calculators and is unaffected. I should look for other files that cast these same properties the same way. If the property types are right, those casts are equally redundant, though tidying them is optional.

Tests should pin down that results don't change. For `PoczatekDobyPracowniczej`, I want cases for a Working day after a Free day, a Working day on an absence, and a Nonworking day that has to walk back over several Nonworking or Free days to an absent Working day. That last case exercises the plan-calculator fallback. For the worked-time helper, a day the calculator returns as null should still give `Time.Zero`. The main check is that the project still compiles without the casts.